The Android back-button handler in StartUI uses terse local names (up, jo, cp) for the Unity player class, the current activity, and the cross-promotion class. These are hard to follow, and InitGame calls the same cross-promotion class by yet another name. The names should be descriptive and consistent, with no change in behaviour.

When Escape is pressed on Android, StartUI's Update gets the UnityPlayer class and its currentActivity, and loads the ZYCrossPromotion class. It then posts a runnable to the UI thread. If onBackPressed returns true it does nothing more, and otherwise it calls showExitCP. Nothing here is broken. The locals up, jo and cp just don't say what they hold, and a reader has to decode them before checking the Java calls. InitGame has the same problem with the name test, and it already calls the activity object activity.

I'll rename the locals to player, activity and crossPromotion, and use crossPromotion in InitGame as well so both call sites read alike. The lambda captures crossPromotion, so its references must change along with the declaration. This is purely a rename. The Java class names, the method strings and the control flow stay the same. I'm not extracting a shared helper for the JNI lookups, because that would turn a readability pass into a behavioural refactor. No new test is needed beyond making sure it compiles and the back button still shows the exit screen on a device.